Many tables and views in the business-object layer have no hand-written entity class, so their rows cannot be loaded or extended as typed objects. GetPatientProgramsForFacilityPortalUser also hand-writes a public row constructor. That differs from the other entities, which only the object context should create. Entity creation should be consistent across all of them.

Right now GetPatientProgramsForFacilityPortalUser is a plain public class over its generated base. Its only member is a public constructor that passes a DataRow and a Neo ObjectContext to the base. Because it is public, any code can build one from an arbitrary row. The other entities I am adding, such as RefundCheck, ViewPatient and ViewHMRule, each get a protected internal (row, context) constructor. That keeps construction inside the assembly and its subclasses, in practice the Neo context and factories.

For this class I mark it partial and drop the hand-written public constructor, so the constructor comes from another part of the partial class. The base needs the row and context, so some other part must declare that constructor, probably with the same protected internal access, or the build breaks. I still need to check for callers that use the public constructor directly. A test should confirm the project compiles and that rows of these types come back from the object context as instances of the subclass.